The session code that handles keys, passwords and certificate requests scatters bare string literals everywhere: error codes sent to the page (such as "CALL_CHANGE_PASSWORD" and "SLOT_NOT_FOUND"), JSON field names in the server config, and config switch names. One catch block compares an error code against a literal typed separately from the throw site, so a typo would quietly break it. Names are also misleading: a GUID context id is held in a variable called `time`, and the triviality check is misspelled. I want these cleaned up so names are consistent and typos are caught, with no change in behaviour.

Right now the session class throws GARDELIXException with codes written inline as strings: "CALL_ASK_PASSWORD" in the password prompts, "CALL_CHANGE_PASSWORD" in the triviality and policy checks, "SLOT_NOT_FOUND" when a token has no free slot, "INTERNAL_ERROR" when the cache unexpectedly has no password, and "CREATE_CSR_FAILED" when CSR creation fails. The config handling reads "update_to", "url", "hash" and "passwordPolicy" from the JObject, and the token selection asks Shared.GetConfigBool for "denyRTECP2". Nothing ties any of these literals together. The clearest risk is in the new-password flow, where a catch block tests ex.Code == "CALL_CHANGE_PASSWORD" to decide whether to fall back. That string has to match what CheckPasswordTrivialily throws, and today the only thing keeping them in sync is care.

My plan is to move every such literal into named constants grouped by purpose under a shared class S: error codes under S.ERROR_LITERAL, JSON parameter names under S.PARAM, and config keys under S.CONFIG. Then the throw sites and the comparison refer to the same symbol, and a misspelling fails at compile time instead of silently sending an unknown code. I could instead introduce an enum for error codes, but GARDELIXException takes its code as a string and the page receives those exact strings. An enum would mean changing the exception type and its serialisation, which is far more than this cleanup needs. String constants keep the wire format untouched.

While I am in here, I want to fix the names that mislead. Both NewPasswordContext overloads call Guid.NewGuid(), keep it in myuuid, and then copy its string into a variable named time, which has nothing to do with time. I will collapse that into a single contextId. The check for an existing entry in weakPasswords under a fresh GUID is essentially dead, but it disposes an old MaskedBuffer if it ever does hit, so I will leave it alone. CheckPasswordTrivialily becomes CheckPasswordTriviality. It is private, so the rename only touches its call sites in this class. Two places compute startTime only to derive a 30-minute deadline from it, and the variable is used nowhere else, so the deadline can come straight from DateTime.Now.

The main edge case is that the constants must hold exactly the current strings. The page and the server rely on these error codes and config keys, so any drift in spelling or case is a behaviour change, even though this is supposed to be a pure refactor.

Other files need the same treatment so codes stay consistent everywhere. That includes the delete-key failure, KEY_NOT_FOUND, CANCELED_BY_USER, UNKNOWN_CRYPTO_PROVIDER, the "update" and "cleanup" command switch, the named cleanup event, and the placeholder user name for keys that still need import. One catch is a file in the SessionMethods namespace, where S is already an alias for SessionMethods_loc. There the new constants have to be reached as GARDELIX.S, and the redundant using of that same namespace can go. I will also tidy a few small things I pass over, such as the `as`/null check turning into an `is` test and an unused start time in the message handler.

For testing, I want to pin down that each error path still yields the same code string as before, especially CALL_CHANGE_PASSWORD and CALL_ASK_PASSWORD. I also want to confirm that the new-password flow still catches the triviality failure and takes its fallback branch. A config carrying update_to, url, hash and passwordPolicy should still trigger the update download and build the same PasswordPolicy, and denyRTECP2 set to true should still suppress the plugged-in token.